When a timed buff such as a root ends early, for example because it is dispatched or replaced, its countdown keeps running on the buff controller. The leftover timer can act again after the buff is gone. Ending a buff should fully stop it, so nothing fires later.

In RootBuff, Activate starts BuffMaintainer on the BuffController when Duration is greater than zero. It discards the handle that StartCoroutine returns, so nothing can stop the coroutine afterward. Deactivate only calls UnlockMovement. If something deactivates the root before the timer runs out, the maintainer keeps ticking. It probably ends the buff a second time or unlocks movement for a later root that is still meant to hold. DamageModifierBuff and AttackSpeedModifierBuff start their maintainers the same way, so they need the same fix.

I'll store the Coroutine in a field and call StopCoroutine on the stored controller inside Deactivate. Stopping by the stored handle ends only this buff's coroutine, not other coroutines running on the shared controller, so I prefer it to StopAllCoroutines. For the root, a zero Duration starts no maintainer, so Deactivate needs a null check. A test should deactivate a root early, apply a new root, and check that movement stays locked after the first root's Duration would have run out.